The generated Clojure-CLR support classes for the burying phase sit under a root namespace simply called `a`. That name says nothing and can easily collide with other generated code. They should live under a distinctive root namespace, and every call site that runs them at startup should still resolve.

Right now the expression holders `burying_expr_10`, `_12`, `_14` and `_16` in this file are declared inside `namespace a { namespace eqw { ... } }`. The initializer in the other file calls each step by its full name, as `a.eqw.burying_expr_N.eval()`. `a` is a bare one-letter root. Any other code that also emits an `a` namespace would merge with it, and the name gives a reader nothing to go on. I'm renaming the root to `nornerio`. I'm changing only the outer namespace name and leaving the nested `eqw` block as it is. The class names and bodies stay the same.

The outer declarations in this file and the other file must change together. So must every `a.` reference in `BuryingInitializer`, including `eqw_expr_1`. Any leftover reference would fail to compile, so I still need to search the project for `a.eqw` and `a.eqw_expr_1`. The call order in the initializer is fixed. The setup step runs first, and `burying_expr_7` runs after `_0` and `_1`. The rename leaves that sequence alone.

A build plus a startup test is enough to check this. It should run the initializer and show that the vars still bind and that validation sees the earlier checks.